The internet I/O code does not match the current shared libraries. The I/O mode enum member and the web-source download routine's parameters have both changed. The code should build again, and fetched web text should decode as UTF-8 so non-ASCII content arrives intact.

CheckInternetMode sets mIO.IOMode to FenveVia.aPublic.IOModeEnum.InternetMode when DetectInternetMode succeeds. That enum member is now Internet, so I point the assignment at the new name. The download routine calls MiraLio.Internet.mInternet.GetWebSource with a URL and a timeout of 2 * 60 * 1000. The routine now appears to take an encoding before the timeout, and I pass System.Text.Encoding.UTF8. I keep the timeout and the rest of the request string unchanged. I could pick an encoding from response headers instead, but the server text should be UTF-8, and an explicit value is simpler and predictable.

Other callers of GetWebSource and of the old enum name probably need the same update, so I should search the project for both. A test should confirm that a successful detection sets IOMode to Internet. A second test should confirm that a response with non-ASCII characters comes back intact before decompression, and that an empty response still returns an empty string.